The booking data model exposes more than it should. The data context publicly offers its connection string name and a connection factory, although these are only meant for its own setup. Bookings and their item-link rows also carry extra navigation properties, from a booking to its item links and from an item link to its item info, which the application does not rely on and which widen the mapping for no benefit. Trim the model's public surface to what callers actually use, while keeping bookings, their item links and the link-to-booking navigation working as they do now.

Right now BraviRaDataContext declares ConnectionStringName and CreateConnection as public. CreateConnection builds a DbConnection from the provider factory and assigns the configured connection string, and that is setup work belonging to the context itself. Leaving both public invites code elsewhere to open its own connections or read the setting name directly, bypassing the context. I will make both private. Because nothing else in the project is being edited alongside this, I still need to search for any outside use of either member; if one exists, it has to move onto the context before this can build.

On the entities, Booking holds an EntitySet of Booking_ItemInfo keyed from ID to BookingID, and Booking_ItemInfo holds an EntityRef to ItemInfo keyed on ItemInfoID. I plan to drop both associations along with their storage fields, leaving Booking_ItemInfo's reference back to Booking as the only navigation between these types. LINQ to SQL accepts an association mapped on only one side, so the remaining Booking reference needs no partner collection. The plain columns are not being touched: BookingID stays in view, and ItemInfoID is probably still mapped as a column, so code that joins on keys instead of navigating keeps working. The alternative of keeping the navigation but making it lazy or internal would still leave mapping I do not want, so removing it is the simpler route. Any query or view that reads Booking_ItemInfos or .ItemInfo has to be checked and rewritten as an explicit join before this lands.

For tests, I want to pin down that the context still constructs and opens a connection through its own factory, that bookings and their item-link rows can still be queried and inserted, and that Booking_ItemInfo.Booking still resolves the parent booking by BookingID.